When the sync store engine loads data from a stream, it makes a single read call and ignores how many bytes came back. A short read, such as from a network or chunked stream, leaves stale bytes in the buffer tail, which are then treated as real data. Loading should gather the full requested amount. If the source ends early, only the bytes actually received should be kept.

Right now the code sizes `_memoryStream` to `requiredSize`, grabs its backing array via `GetBuffer()`, and calls `streamSource.Read(buffer, 0, requiredSize)` once without checking the result. `Stream.Read` may legally return fewer bytes than requested even when more are coming. The memory stream's length then still claims `requiredSize`, so whatever was left in the buffer from earlier use gets treated as content. After that the checksum is nulled, and a later recompute would probably hash those stale bytes too.

I could write a manual loop over `Read`, but `ReadAtLeast` with `requiredSize` as the minimum and `throwOnEndOfStream` false does exactly that loop. It also returns the real total. I choose not to throw on early end, because the task says a truncated source should just trim the length. So I set the length to the returned total. This needs `using System` for `AsSpan`. A test should feed a stream that returns small chunks and check the full contents arrive. A second case should use a stream shorter than `requiredSize` and check the length matches the bytes supplied, with no stale tail.